The update proxy's version check should keep asking the update server it was created for, even if the global update settings later point somewhere else. Nothing currently guards this, so a regression could silently send version checks to the wrong or an unreachable server.

The test class already builds `_proxy` against the `_server` fixture, and `Settings.SetValues` controls the global server address and download folder. `GetTargetVersion(OfficeGuid)` returns "5.3" from the fixture server. What is unclear is whether the proxy captures its server when it is built, or re-reads `Settings` on every call. If it re-reads, any later settings change would redirect the check. I want a test that pins the first behaviour and leaves the proxy code alone.

I point `Settings` at "localhost:" plus `UpdateServerFixture.FreePort()`, which is a port that nothing listens on, so a proxy that followed the settings would fail. Then I assert that "5.3" still comes back. I use a real free port rather than a mock because the existing tests talk to a real fixture server. `Settings` is shared state, so I restore `_server.Server` and `_server.DownloadFolder` in a finally block. That way other tests are not affected even if the assertion fails.